In PlayerControls, the field that tracks the previous frame's grounded state is called `jump`, which misleads readers into thinking it records a jump. The name should reflect what the field actually stores, so the landing-sound logic reads correctly. Behaviour must not change.

Right now the private bool `jump` is assigned `m_CharacterController.isGrounded` at the end of the update path. The next frame reads it in the check `!jump && m_CharacterController.isGrounded`, which calls PlayLandingSound on the frame of touching down. It also fires on the first grounded frame, because the field starts out false. The existing comment already admits that `jump` holds last frame's grounded state. So the name is simply wrong, and it invites confusion with the jump sound and jump input handling nearby. I'm renaming it to `wasGrounded`, which reads naturally in the condition, and rewording the comment to match.

This is a pure rename. The field's initial value, the comparison, and the end-of-frame assignment all stay the same, so the first-grounded-frame landing sound still plays. I should still search the rest of the class for any other reads or writes of `jump` so none are left pointing at a missing field. Because it is not serialized, renaming it does not disturb inspector data. A test only needs to confirm the landing sound still fires once when touching down and not on consecutive grounded frames.